Several source files still pull in namespaces they no longer use. In this file, the imports for GallaNix.Infrastructure.Resources, Xamarin.Core.Services.Database.Infrastructure and XamarinForms.Core.Controls.BasePopup.Models are leftovers. They clutter the header, trigger unused-using warnings, and add needless coupling. Remove them without changing behaviour.

This file's header imports three namespaces that nothing in the file appears to need any more: GallaNix.Infrastructure.Resources, Xamarin.Core.Services.Database.Infrastructure and XamarinForms.Core.Controls.BasePopup.Models. GallaNix.Resources stays. The new controls in the same effort take their Colors from there, so this file probably resolves its resource types the same way. The other imports stay too, including the Container and System.Linq ones and the BottomSheets models, since I can't rule out that they are still in use. A service file elsewhere is getting the same treatment: its list is cut down to System.Threading.Tasks and the Backup models.

Dropping a using can't change runtime behaviour, but it can break the build. A type might only resolve through one of these namespaces, or an extension method might come from one of them. It is also possible that removing a namespace changes which of two same-named types a name resolves to. So I still need to check the body for anything from BasePopup models, database infrastructure types, or types under Infrastructure.Resources. There is no behaviour to test here. A clean compile with no new ambiguity errors is what confirms the change.